The battle engine builds its own list of warrior names, from the active party members and the battle's enemy types, before loading warrior assets. The loading profile builds the same list separately. The two copies can drift apart, and then the battle could load a different set of warriors than the loading screen does. There should be one definition of which warriors a battle requires.

Right now BattleEngine's loadWarriors delegate builds a List<string> by hand. It walks GameModel.PartyModel.ActivePartyMembers for member.name and BattleModel.EnemyTypes for enemyName, then passes that list to WarriorResourceLoader after the dungeon loads. BattleLoadingProfile.LoadWarriors does exactly the same walk before RemoveUnusedWarriorAssets and its own WarriorResourceLoader call. Because the logic is duplicated, any later change to who counts as a required warrior, such as reserves or summons, would have to be made in two places. I'll move that loop into a public static RequiredWarriors() on BattleLoadingProfile and call it from both sites.

A static method fits, since the list depends only on global model state and not on profile instance fields. The engine builds the list inside the dungeon loader's callback, slightly later than before. That should be harmless unless the party or enemy data changes while the dungeon loads, which probably deserves a quick check. A test should confirm that both callers receive the same names in the same order: party first, then enemies, with duplicates kept as before.